Server-side zombies misbehave in three ways. Their wander direction changes too rarely. They keep no remembered target after locking onto a decoy. Continuous damage buffs scale each tick with the buff's duration instead of staying a fixed share of the hit. All three should be fixed so enemy behaviour and damage come out consistent.

Three small bugs sit in ServerEnemyController. First, the wander logic sends ZombieWonderDir with a new faceDir, but it sets lastTime = Time.time outside the branch that sends it. The timer therefore resets even when no new direction goes out, so the next change keeps being pushed back. I'll move the reset inside the branch, so it marks only an actual direction change. Second, when a decoy is found, the code sends its message and returns early without setting lastDeterminatedTarget. Later logic probably reads that field, so it stays stale or null. I'll assign it a new AvaliableTarget(decoyObj, transform) before returning.

Third, the continuous damage passes dmg / duration as the per-tick value, with a tick count of 3. That makes long buffs weak, and a tiny duration inflates each tick. I'll change it to dmg * 0.2f, a fixed fraction. Tests should cover three things: wander timing only resets when a direction is sent, a decoy sets lastDeterminatedTarget, and per-tick buff damage no longer depends on duration.